Complex Lerch Phi(z, s, a) probably returns wrong values, because the arbitrary-precision wrapper seems to hand z and s to the native routine in the wrong order. The double-precision tests should check it at a known complex point. Scaled Airy Bi and Bi′ also lack checks.

The double-precision tests cover gamma, zeta and polylog at fixed reference values, but nothing checks dflintc.lerch_phi. In ArbPrecNet, lerch_phi calls Lib_FCplx_Acb_LerchPhi with res, z, s, a, while the native routine probably expects res, s, z, a. With that order, z and s swap silently and a plausible but wrong complex number comes back. The fix belongs in the declaration and the call site together, not in the callers. I add one check at z = 0.5 + 0.2i, s = 2, a = 1.5. Here z and s differ, so a swap cannot go unnoticed. dflintc.lerch_phi probably passes through this wrapper, but that still needs a look.

The Airy block tests airy_ai but not the exponentially scaled Bi or Bi′. I pin both at x = 1.2 with scaling turned on, that is Bi(x)·exp(−2/3·x^1.5). That guards the flag, and Near tolerates last-bit differences.